On the password reset page, the image buttons for resetting a password, unlocking a user and enabling a user point at image URLs under "~/images/". The folder that holds these images is probably "Images", so on a case-sensitive host or behind a case-sensitive proxy or cache the lookups can miss and show broken images. The buttons should always show their normal or disabled artwork. Other page links and redirects in the app should match their real file casing too.

On every render, the reset page sets the ImageUrl of btnChangePW, btnUnlock and btnEnable. It picks the enabled or "Disabled" gif based on whether a user is selected (SelectedUser.Length), whether Userlocked is set, and whether UserEnabled is false. All six paths are written with a lowercase "images" segment. IIS on Windows ignores that. A case-sensitive host, cache or proxy probably does not, and it would return broken images only on those buttons. The enable, disable and color logic is correct. Only the path strings are wrong.

I will change only the folder segment to "~/Images/" in all six assignments. I leave the branching, the Enabled flags and the lblReset, lblUnlock and lblEnable colors as they are. I am relying on the folder really being named "Images" on disk, and that still needs a check against the project tree. The gif file names already look correct. Another option is a shared constant for the image folder. That is more structure than a casing fix needs, so I am keeping the literals.

The same mismatch shows up in redirects elsewhere. I am aligning "login.aspx", "reset.aspx", "ChangePassword.aspx" and "secure/ViewLog.aspx" with their actual page names in the same pass. Those target names also need to be checked against the real files. A test should put the page into each state (no user selected, selected user, locked, unlocked, disabled, enabled) and assert the exact ImageUrl for each button, including the casing of "Images".